Under Mono, the numeric up-down box (and the derived TimePicker and RangeControl) can stay unpainted or show stale colours when the theme colours change. The box should take the current back and fore colours and still draw on that same paint.

Today, on every WM_PAINT, the WndProc override works out the wanted colours. A read-only box gets ControlColor and ControlTextColor, and an editable one gets WindowColor and WindowTextColor. If BackColor is stale it is assigned and the method returns. The same happens for ForeColor. The idea was that the assignment would trigger a fresh paint, so the base class only paints once both colours match. On Mono, though, no later WM_PAINT arrives for a window whose paint was dropped. So the control is probably left undrawn, and a ForeColor fix that waits for the next paint may never happen.

I'll keep the checks but drop both early returns, so both colours get fixed on this message and painting goes on. I'm not switching to setting colours somewhere else, because this matches CustomTextBox and the track bar, which are getting the same change. The header comment and the inline comment need to say this. A test should show a box with both colours stale, and with ReadOnly toggled, painting with the right colours from a single paint message.